The example command runner stops with an unhandled exception on some malformed input. A "tikla" command given only an object name, or an "ata" command that names a missing static property, crashes the runner. It should print a readable error and keep going, like other bad commands do.

In the "tikla" branch, `rest.Split(' ', 3)` is indexed at `click[1]` without a length check. A bare object name therefore throws IndexOutOfRangeException, which the caller's `catch` does not handle. I pass `string.Empty` as the method name when it is missing, so the command still reaches `Click` and fails or behaves there in one consistent way. In the setter, `type.GetProperty` returns null for an unknown static property, and the following `SetValue` then throws NullReferenceException. I turn that null into an ArgumentException with the message "alan yok: " plus `classField`. That fits the loop, which prints ArgumentException messages, and avoids a separate null-check path.

`Convert` can throw FormatException on bad values. The caller's catch needs to accept it alongside ArgumentException. Tests should check that "tikla X" with no method, and "ata" on an unknown property, print a message instead of crashing.